Calling Clone on FORMATETCArray and the other COM-visible array wrappers returns an object that shares its backing array with the original, so writing through the clone changes the source. Clone should work like System.Array.Clone: the clone gets its own array, and the elements are still shared.

Today FORMATETCArray.Clone returns MemberwiseClone(). That copies only the wrapper's fields, so the new wrapper points at the same _array. The doc comment even says so: the clone "is not an independent set of elements." A COM caller who clones and then sets or clears items through the copy will also change the original. Fixing the comment alone would keep that surprising behaviour. I will build a fresh wrapper with new FORMATETCArray((ComFORMATETC[])_array?.Clone()). The elements are still shared, but the array slots are not.

The ?. passes null through when _array is null. That means the constructor probably has to accept a null array; I still need to check that. The same MemberwiseClone pattern appears in many sibling wrappers, such as ColorArray, SqlErrorArray and CharArray (whose field is _Array). All of them need the same fix, and stale comments need updating. A test should clone, change a slot on the clone, and check that the original slot is unchanged. It should also check that the elements are still reference-equal and that cloning a null-backed wrapper works.